Font registration for document rendering currently goes through process-wide static state. Fonts registered while rendering one document therefore leak into, or collide with, the rendering of other documents, including ones rendered at the same time. Each document should register and draw with its own set of fonts.

Right now the renderer calls the static MELVILIA.Report.SkiaSharpFonts.RegisterFontWithCustomName(cellText) just before DrawR walks the rendered tree. Font lookup goes through ReportDraw.GetPdfFont with the name, size, bold and italic from the style, falling back to DefaultStyle. Any custom-named fonts therefore sit in shared static state for the life of the process. Two documents with different custom fonts, or two rendering at once, can see each other's registrations. I'll give the document a readonly SkiaSharpFonts instance field, register fonts on that instance, and pass it into GetPdfFont so lookups resolve against the same set.

Clearing the static registry after each render would be simpler, but it still races when renders overlap, so per-instance state is the cleaner fix. This needs SkiaSharpFonts to become instantiable with instance methods, and GetPdfFont to take the fonts object as a new first parameter. Every other caller of either one probably has to be updated too, and that still needs a look across the project. A test should render two documents that use different custom font names and check that each resolves only its own fonts.